The UiHelper calls in this form use older, inconsistent names for the same jobs: Message for a question dialog, IsDbNull for a null check. Other forms use yet other names. The helper's vocabulary should be consistent across forms so dialogs and null checks read the same everywhere and are easier to maintain.

This form reaches UiHelper in two places. When a docking costs name that IsInRules reports as used in rules is about to change, it calls Message with an OKCancel prompt and treats Cancel as abort. The other check runs a scalar query through DatabaseHelper.ExecuteScalarOrNull and uses IsDbNull to decide whether a row exists. Other forms do the same jobs under different names. TaxAreaForm uses AskUI, ProductEditorForm uses Confirm and IsNullValue, and SubjectOrderForm uses ShowConfirmation. The helper has grown near-duplicate entry points.

I'm moving everything onto one set: ShowQuestion for any question with buttons, and IsNull for null results. I'm not adding aliases, because that keeps the spread alive. The callers must keep behaving as before. The OKCancel buttons and the Cancel check stay as they are. The true/false outcome of the null check must match the old IsDbNull, both for a plain null and for DBNull, so I should check what IsNull accepts. The other forms move in step, and any remaining callers of the old names still need a search. A test should confirm IsNull covers both null and DBNull, and that ShowQuestion returns the chosen DialogResult.